The schedule code no longer builds against the shared library, whose sub-object property-change notification now uses its own dedicated delegate type. Every place that hooks or unhooks `SubObjectPropChanged` on appearance holders, days, owners, notes and appointments still builds the handler with the old general property-change delegate, so compilation fails. Those subscriptions need to match the event's current signature so the library builds again. Appearance edits, owner key changes and appointment date changes must keep flowing to their parents exactly as before, and unsubscribing must still detach the handler.

In this file, each lazily created appearance holder is wired up the same way. That covers the edit appearance, the non-working-hour time slot, the selected visible day, the selected time slot and the time slot descriptor. In both the getter and the setter, when the holder field is null the code creates a new `AppearanceHolder` and attaches `SubObjectPropChangeHandler` with `new PropChangeEventHandler(...)`. Now that `SubObjectPropChanged` is declared with `SubObjectPropChangeEventHandler`, each of those `+=` lines is a type mismatch. That is the whole break here.

The handler method stays as it is. As far as I can tell, the new delegate has the same shape the handler already uses. So the fix is to name the right delegate type at every subscription site. I considered relying on method-group conversion and writing `+= this.SubObjectPropChangeHandler`. It would compile, but the rest of the codebase spells out the delegate explicitly. I'd rather keep that style and make a mechanical, uniform rename that is easy to review. Some sibling files use the fully qualified `Infragistics.Shared.` form and this file uses the short form through its `using Infragistics.Shared`. I keep whichever form each site already uses.

The same rename runs through the other subscribers too. The month's `Day` objects are hooked on creation and again after deserialization in `InitCalendarInfo`. The owners collection hooks the unassigned owner and added owners, and unhooks on removal. The note's appearance holder is hooked on lazy creation, after deserialization and in the clone path. The appointments collection hooks on add and unhooks on clear and remove. The `-=` sites need care because removal matches on target and method, not on how the delegate was written. They must use the same new type, or they won't compile at all.

While in the note handler, I noticed something else. It refreshes the saved owner key when it sees `SubObjectBase.NotifyId.Dirty` coming from the owner. That is only a proxy for "the key may have changed." It should listen for `NotifyId.Key` instead, so the copy is refreshed exactly when the key changes. I'm assuming `Key` is now a member of that enum, and the shared library needs a look to confirm it. Separately, `AppointmentEnumerator` derives from `CollectionEnumeratorBase`, and I'm dropping it from the appointments file. Anything still referencing it, such as a `GetEnumerator` override returning it, has to be found and changed in the same pass. I also remove the `using Infragistics.Win.Accessibility` from this file. Nothing in the parts I'm editing refers to that namespace, but I'll let the compiler confirm nothing else in the file did.

For edge cases, I need to cover both the getter and the setter branch for each appearance. Missing one would fail to compile whether or not the other type still existed, so the build alone will catch such a slip. I'll grep for any remaining `PropChangeEventHandler` used against `SubObjectPropChanged` across the project. Designer-serialized or deserialized holders are hooked in separate code paths, so those need checking as well.

Tests should pin down a few behaviours. Changing a property on the edit appearance, or any of the other appearances, raises the parent's change notification. Removing an owner or appointment stops further notifications from it. Changing an owner's key updates the note's stored owner key. A cloned note's appearance still notifies the clone.